When one client signs out of one account and signs into another, it keeps the conversation keys and key tags from the first account. Messages the new account sends to a shared contact then use a key that account never agreed on. Keys must stay with the account that set them.

Right now Login clears only Libraries when the signed-in id changes. The vaults map holds the active key tag per peer, taken from Sync. The keys map holds the raw 32-byte keys, keyed by "peer|tag". Neither is touched on an account switch. Both are keyed by peer, not by the account using them. So after account a sets a key with b and the client then signs in as c, a message from c to b would pick up a's tag and key. I will clear both in the same branch that already clears Libraries. Before dropping the byte arrays I zero them, which is what Dispose already does. Clearing them without zeroing would leave the key bytes in memory. Clearing only on an id change keeps a resumed session for the same id unaffected. I also update the doc comments on the two fields to say this.

The test sets up a, b and c, makes c a friend of b, and has a set a key with b. It checks that b's Sync reports a 32-length vault entry for a. Then the same a client signs in as c, which has no key with b, and sends "salut" to b. The test asserts that b receives that body from c, so the message has to arrive with no leftover key from a.